Tests that need to get past a modal message box and check its text each carry their own copy of the same timer-and-reflection code. One copy calls an `Answer` helper, another inlines the whole timer. Tests should have one shared way to dismiss the box the way a user would and read its text afterwards, so fixes land in one place.

Today the currency-generate test builds a WinForms Timer on a 100 ms interval. On each tick it looks for the last modal form in Application.OpenForms. When it finds one, it disposes the timer, reads the private msgbox_text field by reflection, and clicks the first Button. The continuous-input test does the same through an Answer callback. I want a single static helper on the Screen class with the same behaviour. Because the text is only known after the box is dismissed, the helper returns a getter (Func<string>) rather than a string. The test arms it, performs the action that raises the box, and calls the getter afterwards.

The click happens inside the tick, while the modal loop of the calling action is pumping messages, so the captured value should be set by the time that action returns. If no box ever appears, the getter returns null, the assertion fails, and the timer keeps ticking. Relying on the first button and the private field name is fragile, but it is kept as is. Both call sites switch to the helper, and their expected strings stay unchanged. It is probably worth checking whether Answer still has other users before removing it.